When the main window opens, the three preset buttons, the Wall Mode and Clone Mode preset buttons, and the button that sends the wall configuration are all clickable at once. At that point nothing is set up to act on yet, so a click does nothing useful, or worse, acts on an empty setup. These buttons should start disabled and become usable only once the application is in a state where they can do their job. That way the interface does not offer actions it cannot carry out.

The form's designer code sets up bPreset1, bPreset2, bPreset3, bPresetWallMode, bPresetCloneMode and bSetWallCfg with a location, name, size and, for bSetWallCfg, a top-right anchor. It never sets Enabled. So all six fall back to the WinForms default and are live from the first moment the form shows. That is the cause: nothing marks them as not yet ready.

I could add guards to each click handler, or disable the buttons in the form's constructor or Load handler. Guards would leave the buttons looking clickable while doing nothing, which is the confusing part. Disabling them in code after InitializeComponent would split one button's setup across two places. Setting Enabled = false on each button in the designer's own initialisation keeps the start state next to the rest of each button's properties, and the designer will keep it. Nothing else about these buttons changes: location, size, name and anchor stay as they are.

The risk is a button that never becomes usable again. I still need to check the code paths that should turn these buttons on, probably after connecting or after the board and wall are set up, and make sure each of the six is enabled there and disabled again when that state is lost. Mono matters here too. The main window now calls Enabled = true on itself after a hide-on-close dialog returns, and I should confirm that this does not switch the buttons' own Enabled state. A test should drive a real main window and pin down both halves: all six buttons are disabled right after the form is created, and they are enabled once the required setup is done.